The showfreqs audio filter definition still uses the old names for its option flags, sample format and pixel format. Those names no longer match what the FFmpeg model enums offer, so the definition is out of step with the other filters. It should use the current names and keep the same meaning: video filtering option, planar float input, RGBA video output.

Right now showfreqs sets ConstFlags1 to AvOptionFlags.Video combined with Filtering. Its input pin takes SampleFormats.Fltp and its output pin takes ColorFormats.Rgba. The other audio-to-video filters, such as showvolume and the ones that moved from Float and Short to FLT and S16, are being switched to the enum member names that mirror FFmpeg's own naming. Those are VideoParam, FLTP, rgba and rgb24. Even showvolume's flags end up as VideoParam combined with Filtering. So showfreqs should follow the same convention, or it will drift and probably fail to compile once the old members go away.

I swap each old name for its direct counterpart: Video becomes VideoParam, Fltp becomes FLTP, and Rgba becomes rgba. Filtering stays as it is. I am not changing what the filter accepts or emits, only the identifiers. The doc comments already describe planar float in and RGBA out, so they stay accurate. I should check that VideoParam has the same flag value that Video had. I should also grep the rest of this file, especially the option definitions, for any remaining Video flag usages. A test should check that showfreqs still reports one FLTP input and one rgba output, and that its flags include both VideoParam and Filtering.